The page that wires up the Scout, Misc, Activity and Adult tiles is hard to read. Every tile's tap handler goes through a single recognizer variable named `Scout_tapped`, which suggests it belongs only to the Scout tile, though it is reused for all four. `CheckSettings` also keeps a throwaway local for the SQLite service that is used only once. I want the naming to match what the variable really does and the settings check made more direct, with no change in behaviour. Tapping a tile should still check the settings and then navigate exactly as it does now.

Right now the constructor declares one `TapGestureRecognizer` called `Scout_tapped` and reassigns it three times, once for each of the Misc, Activity and Adult tiles. Each handler awaits `CheckSettings()` and then navigates. Because a fresh recognizer is created before each `Tapped +=` and each one is added to its own view, the reuse is correct. The trouble is the name, which reads as though every handler belongs to the Scout tile. A sibling page does the same thing with `scoutpersonal_tapped`, and I'm renaming that one in the same sweep. I'll use the neutral name `imageTapped` in both places so the shared pattern looks the same.

I considered giving each tile its own variable, but that would add three declarations and change nothing else. One generic name keeps the existing shape and matches the other pages. The rename has to reach every `Tapped +=` and every `GestureRecognizers.Add` call, since any site I miss would no longer compile. In `CheckSettings`, the local `ISQLite obj` exists only to call `GetConnection().CreateTable<Models.Settings>()`. I'll chain that call directly off `DependencyService.Get<ISQLite>()`. The same service is still resolved and the same table creation still runs before `App.Database.GetSettings().Count()` is checked, so the empty-settings alert keeps its current timing.

There are no edge cases to speak of, because none of the logic moves. The one risk is that a handler ends up attached to the wrong view. A quick manual check should confirm that each tile still triggers its own navigation after the settings check, and that the "Web Settings Error" prompt still appears when the settings table is empty. Other files get the same kind of tidy-up, such as inlining throwaway locals and dropping unused `JsonTextReader` instances. Those do not all keep the same calls in the same order: the `JsonTextReader` constructions and one early `GetConnection()` are dropped, and `GetSettings().ToList()` now runs before `GetChanges()`.